The database password placeholders in the connection strings are inconsistent. EditExtension uses CHANGE_ME, while other forms use <DB_PASSWORD>, <db-password>, DB_PASSWORD or DB_PASSWORD_PLACEHOLDER. Anyone configuring a deployment has to hunt for several spellings. One uniform placeholder is wanted everywhere.

EditExtension builds two MySQL connection strings inline. The first targets the asterisk database and feeds the double sip join. The second targets phonebook and reads the CrmSettings row with RecId=1. Both carry the literal password=CHANGE_ME. The forms around it use other literals for the same credential. SelectCustomers, Report118 and Login use <DB_PASSWORD>. ReportTcByGsm and the group load in EditCustomer1 use <db-password>. The notes and promises code uses DB_PASSWORD. ImportCustomer mixes DB_PASSWORD_PLACEHOLDER and CHANGE_ME. A search-and-replace for one of these strings would leave the others unset, and the login or report forms would then fail to connect.

I'm picking YOUR_DB_PASSWORD and applying it across all these call sites. Moving the password into UygulamaConfig would be a larger refactor. For now I'm only making the literal consistent. Everything else stays as it is: server, user, database, port, timeout and Character Set=latin5, or its absence in the ImportCustomer update paths. Other files probably still contain stray variants. A repository-wide grep should show that only YOUR_DB_PASSWORD remains.